When a dialog is too large for its screen, it is shrunk to the working area but then moved to position 0. On a secondary monitor, or a screen whose working area does not start at 0, the dialog lands on the wrong monitor or under the taskbar. It should stay on its own screen's working area.

In the SizeChanged handler, the code finds the window's screen and reads the DPI transform. If the window's minimum or current width exceeds the working area's width divided by M11, it pins MinWidth, Width and MaxWidth to that limit and sets Left to 0. Height is handled the same way with M22 and Top. Treating 0 as the edge assumes the screen is the primary one and that the taskbar is not on the top or left. On any other monitor, position 0 is somewhere else, so the clamped dialog jumps away from its screen.

The fix is to use the working area's own Left and Top, divided by the same M11 and M22 factors as the sizes, so position and size are in the same units. The same clamp appears in several controls and pages, and each one needs the same fix. The comments saying the dialog moves to 0 also need updating. A test should put an oversized dialog on a screen with a non-zero working-area origin at 150% scaling and check that its Left and Top match that origin in WPF units. Mixed per-monitor DPI probably still needs a look, because the transform used may not belong to the target screen.